Opening a project named on the command line no longer goes through the Open-menu path. The application now reads the file's lines itself at startup and loads them through the main view model, but the shell tests still describe and exercise only the old route, so that path has no coverage. The "export all to Excel" menu job is also untested. I want the shell tests to follow both paths the way the program shell runs them, without starting any WPF window, so that a break in startup loading or in the virtual-sensor workbook export shows up.

The first test in ShellTests saves a fresh project to a temp XML file and opens it with `AddOpenedProject(PathTools.GetXmlCertificate(path))`. Its comment says this covers both the command-line argument, through `App.ProjectFilePath`, and the Open dialog. That property is going away. `App.Application_Startup` now reads the file with `File.ReadAllLines`, builds an `InputHandler` and a `MainViewModel`, and calls `LoadInputSelection` and then `LoadChosenDesigns` on the same lines. MainWindow later gives the loaded project its tab once the engine data is loaded. So the test's claim about the command line is false, and the new startup route has no test at all.

I'm keeping one test for both routes and rewording the comment so each route is described correctly. Before the existing open step, I read the saved file's lines and feed them through a `MainViewModel` in the same order App uses. App passes a null manager to `InputHandler`. The test instead passes its own `ApplicationManager`, so I can check where the imported project ends up. The checks are that `LoadInputSelection` reports `ApplicationRelease` equal to `Version.GetLatestVersion()`, and that the project returned by `LoadChosenDesigns` is the same object as the manager's single project. I then remove it with `RemoveProject`, asserting that the call returns true. This keeps the later `Projects.Single()` assertion for the Open-dialog path valid, and both paths stay in one test against one saved file.

I don't drive MainWindow itself, because the class summary says the WPF windows don't run here. The test reproduces the calls the window and App make, and that is the level the rest of the class already works at.

The second gap is the export. I add a test that runs the steps of `ExportAllToExcelCommand_Executed` for one project. It loads the engine data from the XMLFiles folder under the base directory and creates a project. It then picks the first item under a 1700 power filter and sets a rating point of 120 and 1400. It copies the virtual-export template, built with `PathTools.BuildPath` from the template folder, file name and Excel extension in AppConfig, to a temp file. On that file it reads the data once with `XlsxHandler`, opens an `ExcelApp`, calls `Init`, writes the virtual sensors to the export sheet, prepares the print sheet and closes it. Along the way it also asserts that the template's `GasSensors` list is empty.

For the assertions, I read the workbook back. The first sheet should hold one row per virtual sensor, so the row count must equal `VirtualSensors.Count`. Among those rows there must be a "Speed" reading at "100" with a positive value. That value is the engine speed at full load, and it shows that real calculated numbers reached the sheet and not just the labels.

Both tests write fixed file names in the temp folder, and the export works through a real workbook. Other test classes probably touch Excel files too, and xUnit runs classes in parallel by default. I therefore put ShellTests in a named collection so it runs serially with the other workbook tests. The new test also needs `System` for `AppDomain` and the `GarneLio.GTD.Tools.Excel` namespace for `XlsxHandler` and `ExcelApp`. The XMLFiles data and the template still need to be copied to the test output for the test to run. That deployment setup needs a look.